The robot-look toggle logic in PlayerMove keeps the combined button-or-RightControl state in a local named just `b`. That makes the toggle hard to read and maintain. Rename it to something descriptive. Toggle behaviour must stay exactly the same.

In the update path, a local `b` holds whether RobotLookButton is pressed, falling back to Input.GetKey(KeyCode.RightControl). It feeds three things: the re-arm of notRobotLookAgainKey when the key is released, the guard that skips toggling while robotComebacking or onLadder, and the flip of robotLook. The one-letter name tells a reader nothing about what it holds, and in the inner branches `robotLook && b` reads like an arbitrary flag check. I'm renaming it to robotKey, because it is the robot-look key state from either input source.

This is purely a rename. I'm leaving the inner checks alone, even though they repeat robotKey after the outer guard already requires it. Simplifying them would be a separate change in behaviour-adjacent logic. Since the name is local, nothing else should depend on it, though I'll compile to confirm. A test, if any, would check that holding the key toggles once, releasing re-arms it, and pressing on a ladder does nothing.